Nothing checks that converting a pixel to a laser direction and back returns the same pixel when the tangential distortion correction is active, with both b components set as a calibration produces them. I want that round trip pinned down, because a mismatch would misplace measurements whenever real calibration values are loaded.

The existing kinematics tests check that the image center maps onto the given direction and that the half-width angle scales with zoom. None of them touch the tangential correction term a·u / (1 + b·u) in KinParams. That term is the awkward one: with both b1 and b2 nonzero the denominator couples the two pixel axes, so whatever inversion LaserDirectionToPixel does for it is easy to get subtly wrong. The project's own tests suggest no other check of this path, so a round-trip test is the most direct guard.

I set a2, b1 and b2 to calibration-sized values (-2e-3, 3e-3, 2e-3) through CorrectionParameters. I use Face1, a non-trivial rotation of 0.3, zoom 1.0 and an off-center center direction. Then I map pixels at x of 0.1 and 0.83, both with y of 0.9, to directions and back. Points near the edges are where the distortion is largest, so an approximate inverse would show there. Both coordinates must match to 7 decimals. Only the test changes; if it fails, the inverse needs a look.